Several toolbar buttons on this form open a selection dialog for the currently focused row of the main grid (grid_m). They cover task selection, contract content, budget content, and materials/machinery/equipment. When the main list is empty, clicking any of them throws an exception because there is no focused row to read an id from. The wanted behavior is that these buttons quietly do nothing when the main list has no rows, instead of crashing.

Each of these click handlers calls grid_m.gridview.GetFocusedRowCellValue("id") and then ToString() on the result. One handler already carries a comment saying that with no focused task row, ToString throws. With an empty grid the value comes back null, and the dereference raises an exception before any dialog is shown. The same pattern appears in toolStripButton12, toolStripButton14, toolStripButton4 and toolStripButton18, and in the materials/machinery/equipment handler. Handlers that only forward to the dialog without reading the focused id don't need this.

My fix is an early return at the top of each affected handler when gridview.RowCount is less than 1. I put it before the dialog is constructed, so nothing is created needlessly. I'm choosing a row-count check over a null check on the cell value because the count is cheap, matches the intent ("no rows, nothing to act on"), and reads the same in every handler. It also keeps the existing id-reading lines untouched. I'll reword the comment in toolStripButton12 to describe the new behavior. One edge case it does not cover is a grid with rows but no focused row, or a focused row whose id is null. That probably can't happen with the grid control's default focus behavior, but it still needs a look. A test should check that each of these buttons does nothing and throws nothing on an empty main grid, and still opens its dialog with the right id when a row is focused.